The WinForms UI layer only builds against the newest runtime. We want it to also compile for an older target framework, where the WinForms and interop API surface is smaller, and to stop the platform analyzer flagging Windows-only native calls. Right now the message box, combo box, tab painter, tab scroll buttons and message-box hook code lean on newer-only conveniences: native-int arithmetic on window handles and message results, newer dialog result members, and WinForms types in the interaction layer. Behaviour on Windows must not change. Off Windows, the native help, beep and hook calls should be skipped.

In ShowCore, when RendarenExecution.Interaction is set, the method hands a UserPrompt straight to interaction.Ask with the WinForms MessageBoxButtons value and returns Ask's result as a DialogResult. Otherwise it validates, builds the dialog, and wires HelpRequested to send a native help message through SendHelp with nint.Zero, and Shown to call MessageBeep. Validate throws when SystemInformation.UserInteractive is false. Caption maps DialogResult.TryAgain and DialogResult.Continue to localized strings. Each of these relies on something the older target probably does not have, or that the analyzer treats as Windows-only.

The interaction layer is probably changing so that UserPrompt carries its own PromptButtons type and Ask returns a non-WinForms result. That way non-WinForms consumers don't depend on System.Windows.Forms. Here I only need explicit casts both ways: MessageBoxButtons to PromptButtons going in, and the result back to DialogResult. That works only if the two enums share numeric values, and I still need to check that in their definitions. For TryAgain and Continue, the Caption switch can match the raw values 10 and 11 instead of the named members, which the older DialogResult probably lacks. The fallback to result.ToString() stays as it is.

Throughout these files, handle and message-result code mixes nint with plain ints: Handle!=0, m.Result=1, m.WParam!=0, m.LParam&0xFFFF, and SendMessage with bare int arguments. On the older runtime IntPtr likely lacks those implicit conversions and operators, so I'm writing them out: comparisons against IntPtr.Zero, (IntPtr)1 for results, and m.LParam.ToInt64() before masking. The mouse-move path still truncates through short, so negative x coordinates stay signed. In the combo box, DeviceDpi and LogicalToDeviceUnits get an explicit this. qualifier. I'm also moving the WinForms alias inside the namespace, which probably avoids a lookup clash with the RENDAREN.UI.WinForms namespace.

For the platform analyzer, I'm guarding the P/Invoke sites with OperatingSystem.IsWindows() rather than marking whole classes [SupportedOSPlatform]. Marking the classes would push the annotation onto every caller, including the terminal path that is meant to run anywhere. The guards cover the help message, MessageBeep, the combo box's OwnsFace and GetComboBoxInfo attach, the tab painter's custom paint branch, the scroll-button Find, and the CBT hook install. One subtle case is the UserInteractive check. With the guard, a non-interactive session off Windows no longer throws, which matches the terminal-first intent. On Windows the condition is unchanged. Off Windows, OwnsFace turns false and the combo box falls back to native drawing.

Tests should check several things. Caption returns the TryAgain and Continue strings for the values 10 and 11. A stub interaction receives buttons whose numeric value matches the MessageBoxButtons passed in, and what it returns comes back as the same DialogResult. Validate still throws on Windows when the desktop isn't interactive. The low-word extraction in TabScrollButtons still decodes a negative x correctly. Beyond that, the project should build clean for both targets with the analyzer enabled.